The migration model classes in the renbelia.hcx.migration.model namespace, such as Nls10QueryMigrationResponseInputStorage and its siblings, still refer to the vapi runtime through the old vmware.vapi names. This covers the base interface, the held StructValue, the StructType, BindingsUtil, and even the documentation links. The project's runtime is referred to as renbelia.vapi, so these classes point at the wrong runtime names. They should reference renbelia.vapi throughout, with the same fields, type names and behaviour as before. That keeps the model layer consistent with the rest of the renamed codebase.

Nls10QueryMigrationResponseInputStorage implements vmware.vapi.bindings.IStaticStructure. It holds a readonly vmware.vapi.data.StructValue in __origStructValue. Its _GetType returns a vmware.vapi.bindings.type.StructType taken from StructDefinitions. _GetDataValue writes diskProvisionType, datastoreId, datastoreName and storageProfileId into the held value through vmware.vapi.bindings.BindingsUtil.ToDataValue and then returns that same instance. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all delegate to BindingsUtil under the same vmware prefix. The private constructor and CreateEmptyStructValue also name vmware.vapi.data.StructValue.

The class already lives in renbelia.hcx.migration.model, but every runtime reference still uses vmware.vapi. The runtime namespace is probably renbelia.vapi now, and the sibling model classes are being moved to it at the same time. If so, these fully qualified names are the cause of the mismatch. Nothing in the logic needs to change; the problem is purely which namespace the type references point to.

I see two ways to do it. I could keep the text and add a namespace alias mapping vmware to renbelia at the top of each file. That would work mechanically, but it hides the real dependency behind a misleading name, and every file would need it anyway. The other option is a using directive with shortened names, but that would break from the fully qualified style every sibling class uses. So I'll replace the prefix directly: the interface, the field type, the return types of _GetType and _GetDataValue, the four BindingsUtil.ToDataValue calls, the generic constraints on _HasTypeNameOf and _ConvertTo, the BindingsUtil calls in Equals, GetHashCode and ToString, the constructor parameter, and the construction in CreateEmptyStructValue.

The documentation matters as well. The {@link vmware.vapi.data.StructValue} mentions and the exception cref pointing at vmware.vapi.data.validation.ValidationError should move to renbelia.vapi. A cref to a type that no longer resolves would likely produce documentation warnings, and a stale link would mislead readers. The field name strings, the order of the SetField calls, the null check in the constructor, and the way _GetDataValue writes into and returns the held instance all stay exactly as they are. This is a rename only, and I am deliberately not touching behaviour in the same change.

Other files have to follow. The sibling classes Nls10QueryMigrationResponseMigrationInfo, Nls10QueryMigrationResponseMigrationInfoDestination and Nls10QueryMigrationResponseInputNetworksTargetNetworks get the same treatment. StructDefinitions, which builds the StructType values these classes return, probably refers to the runtime too and still needs a look. After the edit I want a project-wide search for any remaining vmware.vapi text, in code and in comments, so that nothing is left half renamed. That search should include the parts of this file outside the regions I edit, such as the accessors and the validation method.

For testing, the build succeeding is the first check. It shows every reference resolves against renbelia.vapi. Beyond that, a test should build an instance with all four storage fields set and call _GetDataValue. It should assert that the returned StructValue carries the type name from StructDefinitions.nls10QueryMigrationResponseInputStorage and the four fields under their exact names. It should also check that _ConvertTo and _HasTypeNameOf work for the same type, and that Equals and GetHashCode agree for two instances with identical fields. Together these confirm that the renamed references bind to the runtime types and not just to something that happens to compile.